When an exchange is saved with a positive receipt total, saveExchangeGoods answers "换货失败" but still records the return of goods. A failed exchange should leave the order untouched so the cashier can retry it cleanly. A test should lock this in.

In saveExchangeGoods, partialRefund runs on ExchangeGoodsModel before the receiptTotalPrice check. So when the total is above zero, the return is already written and only then does the error come back. The juice line then shows a returned quantity even though the exchange was refused. A retry with the correct "-1.8" would probably count the return a second time. I move the positive-total check ahead of partialRefund. That is simpler than undoing a recorded refund, and nothing needs rolling back. A total of exactly zero still goes on to the exchange.

The test calls with "1.8" first and asserts the "换货失败" message and that pluRtnQty on line 1 is still 0. The existing "-1.8" call then must succeed, give pluRtnQty 1 and move stock only once: colas down 2, juices up 1. That shows the failed attempt left nothing behind.